When a disposal request includes a serial that is not available in the warehouse, the request should be rejected as a whole with a "Serial: ... not found" message. Valid serials in that request should not be processed. This keeps the disposal consistent and tells the user which serial is wrong.

The current loop over serialList looks up each serial in serials with LastOrDefault. The match requires the same WarehouseId and a matching Serial or EncodedEPC, plus the availability flags. Each serial is handled inside that one loop. If a serial in the middle of the list has no match, the entries before it have probably already been acted on, and the caller gets no clear "not found" answer naming the serial. I still need to check exactly what the existing code does when sn is null.

I plan to add a validation pass before the processing loop. It uses Any with the same predicate: warehouse, serial or EPC, IsActive, IsReceived, and not picked, disposed, in transfer or disposal transit, or missing. On the first miss it sets resp.Success to false, sets the message, logs when EnableDebugMode is on, and returns. I will keep the two predicates identical so they cannot drift apart. A test should check three things: a request with one bad serial changes nothing, the message names that serial, and an all-valid request behaves as before.